The mouse handlers on the two buttons in CelMaiPenibilJoc are named CelMaiPenibilJoc_MouseEvent and CelMaiPenibilJoc_MouseEvent1. These IDE-style names don't say which button each one serves. The particle callback is spelled goodEffecFinaltDone, which is garbled. This makes the minigame's click logic hard to follow and hard to search. The names should say what each handler responds to and be spelled correctly. Behaviour must stay exactly as it is.

In Start, the handlers are subscribed to MouseEventSystem components added to stupidButton1 and stupidButton2. From the names alone you can't tell which button each handler belongs to. The only hint is the trailing "1", and it doesn't even match the button numbering. The second button's handler plays goodFXClip and spawns goodEffectPrefab. It then hooks ParticleSystemDone to goodEffecFinaltDone, which logs "end game good!" and calls die(1). That misspelling makes the method easy to miss when grepping for "Effect".

I'll rename the handlers after the objects they're wired to: stupidButton1_MouseEvent and stupidButton2_MouseEvent. That follows the usual object_event convention. I'll fix the callback to goodEffectFinalDone. Another option would be names that describe the outcome, such as a good-click or bad-click handler. But the code for the first button isn't fully in front of me, so naming by button is the choice that stays accurate. These are private methods used only through the += subscriptions in this class, so those subscription sites are the only references to update. The bodies, signatures and conditions like canClick and badClicked stay untouched. I'll do the same kind of cleanup in sibling scripts, such as the badFXCLip casing in OrderTheLakes.

Nothing observable changes, so the main check is that the project compiles with no stale references. A quick play test should confirm two things. Each button still reacts to MouseDown only when canClick is true. A good click on the second button still ends the game through die(1) once the particle effect finishes.